The trace-table panel does not compile against the main MDI form as it stands. It calls file-watcher and main-menu accessors that the form no longer provides, and it leaves the debug-message helper unqualified. The panel needs to build again, and closing it should still stop file watching and re-enable the main toolbar.

frmTrasTable currently reaches into frmMDI through GetFileWatcher() and GetMainMenu(). Other panels reference the same form in different ways: FrmCRPManager uses GetFileWatcher() and GetMainTimer(), FrmCounterReset uses frmExplorer and MainMenuControl, and FrmMemoryDownload uses SentiRfr and ChildSelect. The form's actual members are probably MyFileSystemWatcher and MainToolStripDev, so these panels need to converge on those. In ChiusuraControllo I will switch off raising events through MyFileSystemWatcher. In the close routine I will re-enable MainToolStripDev when it is disabled, keeping the same conditional. The constructor's SendDebugMessage call is ambiguous or unresolved, so I will qualify it as GallaNor.MessageModule.SendDebugMessage.

I could add wrapper accessors back onto frmMDI instead. Referencing the real members directly matches what the sibling panels are moving to, though, and it avoids maintaining a second set of names. The rest of the close sequence still needs a check: disabling indirizzo and the tree, ReleaseDatabase, and RaiseEvent CloseMe. A test should confirm that after closing the panel the watcher is no longer raising events and the main toolstrip is enabled.